The internet check in TG_TestConnection gets an HttpWebResponse and never closes it. Repeated checks can leave connections open and run out the connection pool, so later checks time out or fail. Each check should release its response once the status is read.

Right now the method builds an HttpWebRequest with a 5000 ms timeout and default credentials. It calls GetResponse, compares StatusCode to OK, hides checkInternetScreen on either branch and returns true or false. The response object is never disposed. In .NET the underlying connection stays held until the response is closed, and servicepoints allow only a few connections per host. So calling this check over and over can probably stall later requests until they hit the timeout and drop into the catch.

I'll wrap the response in a using block so it is disposed on every exit path, including both early returns and any exception while reading. That is cleaner than an explicit Close before each return, which would be easy to miss on one branch. The branching and the screen toggling stay as they are, and the catch path is untouched. A test should run the check many times in a row against a reachable URL and confirm every call returns true without timing out.